The deserialization constructors in the drawing classes, UserDrawingTriFigure among them, wrap SerializationInfo reads in casts that do nothing, such as casting GetInt32 to int. They add noise and analyzer warnings. The code should read cleanly and behave exactly as it does now.

In the serialization constructor of UserDrawingTriFigure, the values for currentLine, location and zoom are read with info.GetInt32, info.GetString and info.GetDouble. Each result is then cast to the type that method already returns: int, string and double. Those casts are no-ops. The reads of coordinates and currentColor go through info.GetValue, which returns object, so their casts to MyArrayList and Color are needed and I am leaving them. I drop only the redundant casts, so the values passed to setCurrentLine, setCurrentLocation and setCurrentZoom are unchanged.

The same redundant double cast on GetDouble("zoom") shows up in at least two other deserialization paths, a setter-based constructor and a direct field assignment. I clean those up too so the pattern is consistent. Other serializable types probably still need a look for the same thing. There is no behaviour to pin down beyond serialization round-tripping. A round-trip test that checks the line, location and zoom values are restored would confirm nothing shifted.